In the view that shows or hides the week strip and week block, the local holding their visibility is named `hasFarm`. That name reads like a boolean, but the variable holds a Visibility value. It misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now the code computes `vm?.HasFarm == true ? Visibility.Visible : Visibility.Collapsed` and stores it in `hasFarm`. It then assigns that to both `WeekStrip.Visibility` and `WeekBlock.Visibility`. The name copies the view model's boolean property, so a reader could take the local for a bool and misread the two assignments. I'll call it `farmVisibility`. That keeps the link to the farm condition and says the type plainly.

Another option is to inline the ternary into each assignment. I'd rather not, because it duplicates the expression and keeps one computed value for both controls less clearly. The null case stays the same: no view model still collapses both, since `HasFarm == true` is false. The lines around it stay untouched, including the Eyebrow, ResetChip and TipLine logic. This is one pass in a wider naming cleanup across the views. Because nothing changes in behaviour, no new test is needed; existing visibility checks, if any, should still pass.